The message serializer no longer matches the shared enums. Several ErrorCode, Platform and Lang members that its switch statements name either no longer exist or now sit at different wire numbers. Either the project fails to build, or a value is written under one number and read back as a different member. French and German, for example, come out swapped. The serializer should map every wire number to the enum member that currently holds that number, in both directions, so every model type round-trips unchanged. This matters because clients and servers must agree on error, platform and language codes.

On the read side, the serializer turns each integer read from the stream into an ErrorCode using a long switch, with one case per wire number. On the write side, it turns Platform and Lang values back into integers the same way. Most cases are fine, but a few still name members the enums no longer define under those numbers. On reading, 1 maps to SUCCESS, 7 to DATA_EXIST, 14 to INVALID_PASSWORD, 16 to INVALID_AUTH, 26 to ACCESS_DENIED, 49 to ALREADY_LOGIN, 63 to INVALID_STATE, 89 to INVALID_NICKNAME and 1035 to DUPLICATE_KEY. On writing, Platform.ANDROID produces 1, IOS produces 2 and WEB produces 5. Lang.TW produces 3, DE produces 5 and FR produces 6.

The enums were probably redefined while this file was left behind. The sibling serializers already use the newer names, such as Platform.AOS, Platform.WINDOWS, Lang.LANG_GERMAN and ErrorCode.ERR_000016. That strongly suggests the old identifiers are gone or have moved. The Lang case is the one that worries me most. If both names still compiled, French and German would silently trade numbers, because 5 now belongs to LANG_FRENCH and 6 to LANG_GERMAN. Platform numbers 1, 2 and 5 now belong to AOS, AMAZON and TEMPLATE_CHECK. The error numbers now go to members spelled like ERR_000001 and ERR_001035. It is unclear why those members carry numeric-style names, but I follow the enum as it stands.

I could swap each named case for a plain cast of the integer, since the LoginReq serializer already uses (int) casts on its read side. That would stop the file from tracking renames. But this file is a flat, explicit switch throughout, and changing its style for nine cases would make it inconsistent. Changing the enums back is no option either, because other files already depend on the new names. So I keep every case label and integer exactly as it is and change only the member named in each case.

Edge cases: the number in each case must stay put. Only the member moves, so the wire format is preserved. I must not introduce two labels for the same member within one switch, which the compiler would reject. I also need to confirm that nothing else maps a second number to, say, ERR_000016 or LANG_GERMAN elsewhere in the same switch. The default branches I leave alone. Other serializer files need the same alignment, and some already have it. I still need to check the ones I have not touched, including the read side for Lang in the login serializer.

A test should serialize and deserialize every public type in the obritia namespaces. It should fill every field with a distinct, non-default value and check that the result equals the original. For enum fields it should use a defined, non-zero member, preferring the smallest positive one. That way a case pointing at the wrong member shows up as a changed value, not just a build error.

It should also pin the exact bytes for a few known values. Those are Platform.AOS writing 1, Lang.LANG_FRENCH writing 5 and Lang.LANG_GERMAN writing 6, plus wire numbers 1, 49 and 1035 reading back as ERR_000001, ERR_000049 and ERR_001035. That catches a swap that a plain round trip could miss if both directions were wrong in the same way.